Several of the server-facing helpers in the TallaLor namespace take their procedure data and completion callbacks under single-letter parameter names, b and d. This makes the signatures hard to read and the bodies hard to follow, especially next to sibling methods that already use descriptive names like callback. The wanted outcome is that every such helper names its procedure data and node callback for what they are. Behaviour, method names, parameter order and types should stay exactly as they are. Any caller that passes these arguments by name must keep working.

These helpers all follow one pattern. They take a ProcedureData that receives an error message or a result, and then they report success either through an Action<bool> named callback or through a ProcedureNodeCallback named d. Examples are AzureManagerEmailSupport_ARM, AzureManagerReq_Register_ARM, AzureManagerReq_ARM, AzureManagerRequestSave_ARM, AzureManagerSupportRequestSave_ARM, the friend-request and user-action methods, and getTotalMessageFromServer. The data parameter is called b everywhere. Where the callback is a ProcedureNodeCallback it is called d. The doc comments already talk about "the data", so the names contradict the text right above them.

The fix is to rename b to data and d to callback, and nothing more. I am not touching method names, parameter order, types, or the optional default on AzureManagerReq_ARM, which stays null. Renaming the methods themselves, or merging the three nearly identical Router_UserAction wrappers, would also improve the code. But that changes the public surface inside the assembly and reaches into callers, and this task is only about readability.

I choose "callback" for the ProcedureNodeCallback parameters because the Action<bool> methods in the same file already use that word. The friend-request and user-action methods then read the same way as the login and register ones.

Inside the lambdas passed to ServerHelper.method, the new names must not clash with the lambda's own parameters. Those are result, actionName and status, so data and callback are free. In getTotalMessageFromServer the local is text, and it is assigned to data.text. That reads a little oddly but does not conflict, because one is a local and the other is a member access. In AzureManagerReq_ARM the null check on the optional parameter has to follow the rename, so that a null data still skips writing the error. The ERROR indexer writes and the setObject(1, ...) call in the save method keep their keys and values.

The main thing to check elsewhere is named-argument call sites. Positional callers compile unchanged, but anything written as b: or d: would break. I still need to search the project for such uses before finishing. Delegate assignments that bind these methods to a ProcedureNodeCallback-shaped slot or similar do not care about parameter names, so they should be fine. Reflection that reads parameter names is unlikely, but a quick search would settle it.

No behaviour changes, so a successful build is the main check. A test worth keeping would cover several things. Login with a wrong password should put the server's reason into the data under ERROR and call back false. Login with a null data should still call back without throwing. A missing save should store the "could not be read" message and call back false. getTotalMessageFromServer should call back false when no user is logged in, and otherwise fill the text with one mail per line. These checks pin down that the renamed parameters are still the objects being written and passed through.